The Pending tab under Challenges lists invitations sent to me, but public challenges that anyone can join are missing from it. I should be able to see an open challenge there and accept it the same way as an invitation, so that it moves to Joined. If I decline it, it should leave the Pending tab without recording me as a member who refused, since nobody invited me.

Today the AnswerAnInvitation test only posts a private bet with me named as the invitee. It checks that accepting makes my member status Confirmed and declining makes it Denied. The app side only fills Pending from invitations, so a bet posted with BetPrivacy.All never shows up there. I'm widening the Pending list to include public challenges. Accepting one should join me as a member, just as accepting an invitation does. Declining should only take it off my Pending tab and leave the bet alone. I could write a Denied member for a public bet too, but that would add me to a challenge I was never part of. Not touching the bet is the more honest record. That probably means the decline path, and how Pending filters out dismissed public challenges, still need a look in the other files.

For the test, I'm adding an `invited` parameter and running all four accept/invited combinations. When invited is false, Post uses BetPrivacy.All with no invitee. The check that the title shows on screen after the answer stays as it is. The stored-status check uses `bet.GetMember(me)?.Status`, because after declining a public bet there should be no member for me at all. The expected value is then a null BetMemberStatus rather than Denied.